The ad banner layout and playback code is hard to read because its local variables have meaningless names like component, component2, component3, num, num2, single and texture2D. Anyone checking the layout maths has to work out which rect or size each name holds, and one variable is reused for a different element partway through a method. Please rename these locals so each says what it holds: the action, timer, rewind and close rects, the banner side length, the quartile mark, the canvas rect and the texture. Layout, sizing and stat events must behave exactly as before.

The layout code works, but I can't read it without a scratch pad. In ComposeControls, component is the action rect and component2 is the timer rect. Then, inside the "close" branch, component2 is reassigned to the close button's rect. So one name means two different elements in a single method. num is the timer's x origin and num2 is how far the rewind button sits left of ox. In Compose, num is the banner's square side in both orientations, and in the landscape branch it is reused once more for the horizontal offset. num2 exists only to keep the side length before num is overwritten. In the quartile tracking, single holds the 25%, 50% and 75% marks in turn. AddTexture calls the canvas rect component and the texture texture2D.

I want every local to carry the name of what it holds. In ComposeControls that means action, timerRect, timerX, rewind and rewindOffset. The close button gets its own close variable instead of reusing the timer's slot. In Compose, the side length becomes bannerSide, declared once at the top because both branches assign it. I drop num2 entirely. The landscape shift goes into a fresh offset local, so bannerSide never has to be overwritten and no copy is needed. The quartile value becomes mark, and I keep reusing it for the three checks because it is the same concept each time. In AddTexture I use canvasRect and texture, and in Compose background and bannerImage for the Image lookups. I leave the outer component in Compose alone for now: it is deliberately repointed from canvas to action to banner to close. Renaming it would mean splitting it into several variables, and that is a bigger change than I want to mix in here.

I considered extracting helpers, such as one for the quartile window checks, but that changes structure along with names. I want a change that can be checked as pure renaming. Other files in the project are getting the same kind of cleanup: a shadowing transform local becomes modelTransform, and needTransform and needForce become hips. I'll keep to that style.

The real risk is silently changing an evaluation order. In the landscape branch, num2 is assigned after the 75%-width reduction. So the later offset formula uses the reduced side, and since offset now reads bannerSide directly, that still holds. The ResizeBanner call also still receives the reduced side. In the portrait branch, bannerSide is computed from available minus the action height and shrunk by overlap plus ButtonSpacing only when bannerBottom < controlsTop. That is the same strict comparison as before. In ComposeControls, the close position still uses -Indent and -Indent * 1.2f and is still guarded by ContainsKey("close"). Giving it a separate variable means the timer rect is no longer clobbered, which nothing reads afterwards anyway. The quartile windows stay mark ± 0.5 with inclusive bounds, and the midpoint still fires SecondQuartile and Midpoint together.

Nothing outside these methods should need to change, since only locals are renamed and no fields or signatures are touched. The comments stay as they are; they describe the arithmetic, not the variable names.

A test should pin down equivalence rather than new behaviour. For a fixed portrait canvas and a fixed landscape canvas, it should record the anchoredPosition and size of the action, timer, rewind, close and banner elements and check that they are unchanged. One landscape case should be close enough to square to trigger the 75% reduction, so the offset is checked against the reduced side. The portrait case should include the overlap shrink. For playback, a clip of known length polled at times near each quartile should emit the same stat events, including at the exact ± 0.5 boundaries.